Saving a game can wipe out the player's existing save. Today the save routines delete the old save before the new one is written. If the write then fails partway, for example because the disk is full, the app is killed, or an exception is thrown, the player is left with no save or with a truncated one. Both save paths in the save manager should keep the previous save intact until a complete new one is ready. A null state buffer should still produce an empty save file.

Both save methods in QnSaveManager build the path as directory, "/", saveName, ".bgs". They then delete any existing file and create a fresh one at that path. The BinaryWriter writes into it only when saveState._state is not null. Deleting first was meant to stop a shorter buffer from leaving stale trailing bytes. It also opens a window in which the only copy of the save is gone. Any exception inside the using block lands in the catch with the old data already destroyed. The fix is to write the whole buffer to a sibling file, the same path with ".tmp" appended. The old .bgs is deleted only after that stream is closed, and the temp file is then moved into place. File.Move with an overwrite flag or File.Replace would be tidier, but I keep to Delete plus Move, which are available everywhere this code probably runs. A short gap between the delete and the move remains, but by then the full new save exists on disk as the .tmp file.

Edge cases: with a null buffer the temp file is still created empty, so an empty save appears as before. A leftover .tmp from an earlier crash is simply overwritten by File.Create. Both methods need the same treatment. Anything that lists the save directory might now see .tmp files and still needs a check. A test should pin down three things: an existing save survives when writing the new one throws, a successful save replaces the old contents with nothing stale left behind, and no .tmp file remains after a successful save.